Across the Stramien.Gevel façade code, the placements set a mix of inconsistent WeergaveStatus values: Target, Inactief, AltijdWeergeven, Normaal, Weergeven, standaard and WS_PROJECTIE_ALS_KOPPELVLAK. Each placement should use the current, agreed display-status values, so that reference lines, required geometry and hidden drawing aids are shown or hidden consistently.

In this file, when Parent is null, the code builds a root "lijnsegment" definition via DhGeometrieBewerking.MaakBasisDefinitieLijnvormig. It then places a line segment with WeergaveStatus set to Target and adds it to doelGeometrie.Model3D. That line is a marker for the segment, not real geometry. The other façade classes probably now use a smaller set of statuses. Required geometry becomes Verplicht, and hidden joint or coupling lines become Tekenhulp. Under that scheme Markering is the matching value for this marker line, so I'm changing only the status value and leaving the construction alone.

A sibling class has the identical Parent == null block, so it gets the same change. Whether Target still exists in the enum, and whether anything else still uses it, needs a look. The usings in other files are changing too, so the build has to come out clean. A test should create the element without a parent and check that the single placement added to Model3D carries Markering. It should also check that with a parent set, no such placement is added.